The stored-procedure runner resolves every procedure to a single script, so procedures that behave differently depending on @op_type cannot be served. Procedures that receive their inputs packed into a search string (@query_value or @para_list, in the form "|KEY||VALUE|;") also cannot see those values as ordinary parameters. As a result, the local express pages (listing, filtering and fetching parcels) cannot run against the embedded scripts. What is wanted is that an operation-specific script is used when one exists for the given @op_type, and that each packed key/value reaches the script as its own parameter.

Today ReadProcedure takes only the procedure name. It strips a leading "dbo." and loads the embedded resource "Procedures/<name>.sql". Run then turns the non-null SqlParameters into a case-insensitive dictionary keyed by name without the "@", and executes the script. Two things are lost along the way. A procedure that branches on @op_type needs different SQL per operation, and one script per name cannot express that cleanly. Callers that pass @query_value or @para_list bundle their real filters inside a string, and the script has no way to use those filters as parameters.

For the first problem, I pass the parameters into ReadProcedure as well. I look up op_type there, matching the name after trimming "@". When it has a value, I try "Procedures/<name>.<op_type>.sql" first and fall back to the plain script if that resource is missing. The existing error path for a missing stream still applies to the fallback. This beats writing a branch on op_type inside one big script, because each operation keeps its own readable SQL and procedures without op_type are unaffected. Both GetDataSet and ExecuteNonQueryWithStoreProcedure have to pass the parameters through.

For the second problem, I unpack the string in Run before executing. The pattern is pipe, a word KEY, two pipes, a lazily matched value, an optional comma, then a closing pipe and semicolon. Each match sets given[KEY] to the value, so a trailing comma on an exact value is dropped. I snapshot the strings with ToList before writing into the dictionary, because I mutate it inside the loop. A null search string is treated as empty. One edge case is that an unpacked KEY overwrites an explicit parameter of the same name; that seems acceptable, since the packed string is the caller's real input.

Tests should pin down four things. A procedure with a per-op_type script picks that script. One without such a script falls back to the plain one. A packed "|KeyWord||Sok|;" filter reaches the script as @KeyWord. A value ending in a comma arrives without the comma. The express list tests probably exercise this through the API.